The contacts list screen currently shows nothing: the adapter starts with an empty list and never loads anything. It should show the device's contacts that have a phone number, one row per contact by display name, with that contact's first phone number available. Without this the screen is useless, because users cannot see or pick anyone from their address book.

Today ContactsAdapter only stores the activity. Its summary says the list starts empty, and nothing ever adds to _contactList, so Count stays at zero and the ListView stays blank. I want the adapter to fill itself from the contacts provider when it is built. I'll query the Phone data table rather than Contacts itself. That way only contacts with a number come back, and the number arrives in the same row, with no second query per contact. I'll project ContactId, DisplayName, PhotoId and Number.

The catch is that the Phone table has one row per number, so a contact with several numbers shows up several times. I'll skip any id already in the list, which keeps the first number seen. A linear Any check is quadratic, but it is simple and fine for a typical address book. A HashSet would scale better if that ever matters. The cursor gets disposed with using. The Contact type probably needs Id, PhotoId and Number properties, and the app needs the READ_CONTACTS permission; both still need a look. A test should pin down that a contact with two numbers gives a single row with its first number, and that contacts without a number are left out.